In the handler for a saved-login menu item, the local variable named `ip` actually holds the whole "address:port" text taken after the '@' in the item's Tag. The misleading name makes the parsing harder to follow. The name should say what it holds, with the fields filled exactly as before.

The handler casts the sender to CIRMenuItem and returns if that fails. It then splits the Tag string on '@', taking the user name from the first part and the remainder into `ip`. That remainder is split on ':' to get loginIP and loginPort, which fill mLoginUser, mEMIP and mEMPort. Calling the combined "host:port" string `ip` hides the fact that it still needs splitting, and it reads as if loginIP duplicates it. I'm renaming it to `ipPort` and updating both Split(':') uses that read it. This is a rename only, with no change in behavior.

The existing comment notes that every saved address needs a ':'. Otherwise index 1 is out of range. This rename doesn't touch that, and it deserves its own look. A check should confirm that a Tag such as "user@host:port" still fills the three text boxes with the same values as before.